The manual pairing code path still uses the old product name in its protocol labels: the text hashed to form the server lookup key and the associated data bound to the sealed ticket both carry the "talrira" prefix. The product now identifies itself as "qri" elsewhere, including its LAN-hint token types. The manual pairing labels should carry the same name so that this client, the service and the phone all derive matching lookup keys and open each other's tickets. The manual ticket self-test should exercise a QR payload in the current "qri-print" scheme.

ManualPairingTicket normalizes a user-typed code and uses it in three ways. Lookup hashes the ASCII string "talrira-manual-v1:" followed by the normalized code with SHA-256 and hex-encodes the result in lower case. That value is what the service indexes the ticket under. Seal encrypts the QR pairing URI under the code, binding the static Aad bytes "TALRIRA-MANUAL-PAIR-V1". Both strings are domain-separation labels, not secrets, but every party has to agree on them byte for byte. The rest of the product now labels its protocol objects with "qri", for example the "qri-lan-hint-request+jwt" and "+jwe" types used for LAN hints. These two labels are the old name left behind.

The fix is to change the labels to "qri-manual-v1:" and "QRI-MANUAL-PAIR-V1" and keep everything else alone: the v1 suffix, the separator, the casing convention, and the normalization and chunking in Display. I could try to accept both old and new labels during lookup or open. I'm not doing that. A fallback would blur the domain separation the labels exist to provide. It would also mean querying the service twice per code. The phone and the service need to move to the new labels together, and I still need to confirm that the other side uses exactly these bytes. Any ticket sealed under the old labels won't be found or opened after this. That matters only for a pairing that is in progress while versions are mixed.

The self-test in ManualTicketTests seals a fixed QR URI with fixed salt and IV and compares the ciphertext to a vector produced independently with openssl. The sample URI still uses the old "talrira-print" scheme and a placeholder server. It should use the "qri-print" scheme and the current service origin so the fixture matches real payloads.

Both the plaintext and the AAD feed into the ciphertext, so the expected ciphertext string has to match the new inputs. I need to check it against a fresh independent derivation rather than trust the existing string. The test should keep pinning the full ciphertext for the given salt and IV, since that is what detects an accidental label or encoding drift. A companion assertion that Lookup produces a fixed hex digest for a known code would pin the hashed label in the same way.